A one-pane roof made through the wizard from the main window (6000 by 3000 at 45 degrees, keeping its default rafters and transoms) does not calculate properly today. Rafters and transoms cross inside each other's span, and those crossings are not treated as joints, so the structure is not connected as a frame. The wanted outcome is that such a roof calculates successfully and its supports carry its whole dead load of 200 N/m² over the pane. This is the most basic roof a user can build, so it has to work.

The wizard's default one-pane roof has two rafters (the test checks Rafters equals 2) plus transoms running across them. The nodes where they meet sit partway along a member rather than at its ends. The model treats those crossings as unconnected, so the members do not form one frame and the calculation either fails or spreads the load wrongly. The fix belongs in how the static model is built: wherever a node falls inside a member, that member should be split there or joined to it. That change is in other files. Here I only need a test from the main window that proves the result end to end.

The test drives the real UI the way a user would. It steps to Shape, clicks the OnePane radio button (inside Answers, to deal with the confirmation prompt) and moves on. In the geometry form it sets tbLength, tbHeight and tbAlpha, steps forward three times and presses btnCalculate. I assert CalculationSuccess and use CalculationResults as the failure message, so the solver's output shows up when it fails.

A success flag alone could hide a frame that is connected but loses load. So I also check equilibrium. I pull every "Ry value.." entry out of the results text with a regex and sum them. That sum should equal 200 N/m² times the pane area. The pane area is Length times the slope length, which is the square root of Height² plus B², with millimetres converted to metres. The tolerance of 0 decimal places allows for the integer parsing. The regex depends on the results format, which probably stays as it is. The test ends with CloseApplication, like the neighbouring tests.